Several test fixtures each carry their own copy of the same region-file writing and chunk-reading code: create an empty chunk index, write the header, build and write each chunk, write the index table, and on the other side load the index and read a chunk through the game-type codec. The copies have begun to drift. Some pack console bytes with RLE and set the unpacked size, some do not. The tests should write and read region files one way, so that a change in the program's region format only needs fixing in one place.

Right now this fixture's WriteRegion takes a Dictionary<int, object> of chunks. It builds the region file itself: a fresh ChunkData per slot, BuildChunkBytes on the raw value, then WriteChunk. ReadEntities also does its own work. It loads the chunk index, opens a BinaryReader, and calls ReadChunkByGameType before ParseChunkRecord. The RLE round-trip test, the gold placement fixture and the console conversion tests each repeat this with small differences. The gold fixture packs the TU17 bytes and sets NewFileSize inline. One test passes chunkData.GetLocation() to WriteChunk instead of the index entry.

I plan to move both halves into RegionFileTests as internal static helpers. One generic WriteRegion takes a path and a Dictionary<int, T>, and one ReadChunk takes a path and a slot. Making the writer generic lets callers pass a Dictionary<int, byte[]> or a Dictionary<int, object> without copying. The one behaviour that differs is handled by the shared writer: a byte[] value is treated as an unpacked console chunk, so it records NewFileSize and is RLE-packed. NBT roots and TU17ChunkData go straight to BuildChunkBytes, as this fixture does today. That means this fixture should only ever hand over NBT roots or TU17ChunkData. A raw byte[] would now get packed, and I should probably check its callers for that.

After the move, this file's two methods reduce to thin wrappers. The entity tests, the RLE test and the console-codec test should keep passing unchanged, and that is the real check that the merged writer behaves like each old copy.